Every stat calculator on UserManager (damage, no-hit damage ratio, HP down, research time, exp and money bonus) makes the caller pass every bonus flag explicitly. Almost every call site wants all bonuses applied, so calls end up as long runs of true, true, true, true that are noisy and easy to get wrong in order. Calling these calculators with just the required value should give the normal, fully-bonused result. Callers should still be able to turn off a specific bonus when they need the raw or partial figure, such as for UI comparisons.

Right now each calculator on UserManager takes mandatory bool flags that choose which bonuses to fold in. CalcDamage takes four (totem, book, interior, snack). CalcNoHitDamageRatio takes one, CalcHPDown and CalcExpBonus/CalcMoneyBonus take the origin value plus interior and/or snack, and CalcResearchTime takes interior, snack and mastery. Each flag only picks a bonus term or a neutral value. The snack and interior ratios become +1 multipliers or 1. The HP-down interior ratio becomes a direct multiplier or 1. The research time bonuses become additive terms or 0. Nothing about the math needs the caller to decide every time. The flags are mandatory only because they were declared without defaults.

The simplest fix is C# optional parameters defaulting to true, because "everything on" is the common case. I'd rather do that than add parameterless overloads, which would double the method count and risk drifting apart. A flags enum or options struct would also be overkill, since each method has at most four switches. Optional parameters also keep every existing call compiling unchanged, since callers that pass all flags behave exactly as before. Required values like originHp, defaultResearchTime, originExp and originMoney stay in front, so the optional bools can trail them.

One edge case matters. Positional bools are still order-sensitive. A caller who wants only snack off in CalcDamage has to pass the first three or use a named argument (useSnackBonus: false), and I'd encourage named arguments there. The method between CalcResearchTime and CalcExpBonus that returns an appear time (originAppearTime times interiorBonus) isn't fully visible to me here. It needs a look to decide whether its flag should get the same default for consistency. Unity's C# version supports default parameters, so that's not a concern.

Call sites elsewhere that spell out all-true arguments can be simplified to the short form, and those edits belong in other files. A test should pin down two things for each calculator. First, calling with only the required argument equals calling with every flag explicitly true. Second, explicitly passing false still drops the matching bonus. For example, CalcHPDown(x, false) returns x unchanged, and CalcExpBonus with both flags false returns originExp times expMoneyRatio.